The client's system-information collection queries the time zone's daylight saving bias alongside its caption. That value is no longer wanted in the collected data. The time-zone query should gather only what is reported, while the other system queries keep working as before.

Right now the constructor fills m_timeZoneInfo by running a WMI query against Win32_TimeZone that selects both Caption and DaylightBias. The other queries in the same block cover the operating system, computer system, processor and fixed logical disks, and they are not affected by this. Since the daylight bias is no longer part of the data we report, I'm narrowing the projection to Caption alone rather than leaving the column in and ignoring it. That keeps the query stating exactly what we consume.

The risk is whatever reads m_timeZoneInfo. Any accessor or serializer that indexes the result by "DaylightBias" would now hit a missing property and probably throw. I still need to find those readers, including any report fields built from the value, and remove them. A test should check that the collected time-zone data carries the caption and does not reference the bias, and that collection completes without error.